The section comments in the game test class are numbered (1. Splash, 2. Level set-up, through 15. Pre-ad panel). The numbers carry no meaning for the tests: they are not tied to anything the tests check or to the order the tests run in. They also get in the way, because adding, removing or moving a section means renumbering every heading after it, or leaving a misleading sequence. The headings should just name the area under test, so the file stays easy to scan and edit without bookkeeping. No test behaviour should change.

The test class groups its facts and theories under one-line comments that start with a running number: "// 1. Splash", "// 2. Level set-up", and so on through "// 15. Pre-ad panel". Each heading sits directly above a [Fact] or a [Theory] whose method name already says what it covers, such as SplashLoadsTheAdsWithTrimmedIdsAndOpensNewMainAtSixSeconds or RateUsOpensTheStorePage. The number in front of each label adds nothing the label and the method name do not already say.

The trouble with the numbers is upkeep. The test runner ignores comments, and xUnit does not promise to run facts in source order, so the sequence says nothing about execution. It only records where a section happens to sit in the file. When someone adds a section between Checkpoints and Finish, or moves Sound next to Finish, they have to renumber every later heading. If they don't, the file shows gaps or duplicates that look meaningful but aren't. The wanted result is headings that say what is tested and nothing about position.

I'll remove the numeric prefix and the period from each of the fifteen headings and keep the descriptive text exactly as it is. That gives "// Splash", "// Level set-up", "// Timed levels", "// Race start", "// Checkpoints", "// Finish", "// Drop boxes", "// Coins, drums, water", "// Rivals and the first result", "// Pause, Resume, Restart, Next, Home", "// Camera switch", "// Sound", "// Steering control", "// Rate us" and "// Pre-ad panel".

The code suggests other options. I could leave the numbers and simply renumber whenever sections move, but that keeps the same chore. I could replace the comments with #region blocks, or attach a [Trait] category to each test so the grouping becomes something the runner can filter on. Both of those change more than the problem needs. Traits would also alter how tests show up in runners and filters, which is a change in behaviour that nobody has asked for. Splitting the class into nested classes per area would touch every method and the shared helpers like Scene, On and Get. Plain labels fix the upkeep issue with the smallest edit, and anyone can add traits later if filtering by area turns out to be useful.

There are no edge cases that affect behaviour, because only comments change. Method names, attributes and the InlineData rows on the pre-ad panel theory stay the same, and so do all the asserts, including the exact "OpenURL" and "ShowLevelPauseCompleteQuitAds" strings. One thing still needs a look: whether any notes, checklists or other documents in the project refer to these sections by number, such as "section 10". If they do, they should switch to the section names so they don't point at numbers that no longer exist. No other code in this project should need to change for this.

No new test is needed for a comment-only change. The check is that the suite builds and reports the same set of test names, with the same outcomes, as it does now. That confirms nothing but the headings moved. After this, a new section goes in with a plain label wherever it fits best in the file, and nothing else needs editing.